The timing statistics in the TCP game logic are off. Min move and min round times start at 999, so any measurement above that never becomes the minimum. The round average divides by every decoded map, although the first map yields no round duration. Also, init ignores the map passed in and always builds a fresh one. The statistics should be correct, and a caller-supplied map should be used.

Today minMove and minRound start at 999 and are lowered only when a reading is smaller. If every reading is 999 or more, the minimum stays at the sentinel and is reported as a real value. Starting both at double.MaxValue means the first reading always replaces it. The round average is computed as total / roundCounter. The doc comment says roundCounter counts every decoded map and is the divisor for both averages. So the number of round intervals is roundCounter - 1, and dividing by roundCounter understates the average. I'll divide by roundCounter - 1 and update the comment so it says which average uses which divisor. The AI-time average keeps roundCounter. This branch probably runs only after a previous timestamp exists, so roundCounter should be at least 2 there. I still need to check that, because otherwise the code divides by zero.

Separately, init(map_class gameMap) ignores its argument and always constructs a new map_class. I'll use gameMap when it is not null and fall back to a new map otherwise. Existing callers that pass null keep working. map1 still has to exist before enemys1 and ai are built, since they take it by reference. Tests should check three things: a first reading above 999 becomes the minimum, the round average equals the sum of intervals over the interval count, and init keeps the supplied map instance.